The grid tests repeat the same setup in many places. Several test classes each build their own bound grid the same way: dismiss the notice, size it, put it on a form, bind it and retrieve the structure. One keyboard test class keeps its own way of making a list of many products. The date-cell tests each hand-build a products table with a calendar-combo Date column. This copying lets the tests drift apart and makes a change to grid setup touch many files. Each kind of setup should be written once and used everywhere, with the tests keeping the same behaviour.

In the keyboard test class, `Many(count)` takes `Products()`, clears its rows and refills them with names like "P0", a category that switches between Fruit and Dairy, and a price that counts up from 10. The `Products(count)` helper already feeds `Bound(int count)` in the card and print tests, so it probably builds the same kind of table. The only thing `Many` adds is a second route to it. Two tests use `Many`: one with 40 rows and one with 1000. I will call `Products(40)` and `Products(1000)` directly and delete `Many`. Neither test depends on the exact names or prices. They care about the row count, for scrolling and for the navigator's total, so that needs a check once I switch.

The `Key` helper builds its own WM_KEYDOWN, offers it to `PreProcessMessage`, and sends it to the window only if nothing handled it. That is the dialog-keys-first order the shared `Press` helper probably already follows. I will have `Key` call `Press` and keep the extra WM_CHAR for Space and the `DoEvents` that follows. I still need to confirm that `Press` does the same preprocess-then-window dispatch. If it does not, the Down, F4 and Alt+Down tests could start failing for reasons that have nothing to do with the grid.

Three date-cell tests each do the same things: add a Date column to `Products()`, turn on editing, set the column to `CalendarCombo`, and move `Col` onto it. `GridData.Shown(form, table, column)` already gives a shown, focused, editable grid over the orders, on its first row and on the chosen column. I will use it with `Orders()` and "Date" instead of copying that setup three more times. I still need to check that `Orders()` has a Date column and that `Shown` makes it a calendar combo. The arrow test used to call `Paint` so the current cell would draw its arrow. It now relies on `Shown` having painted already, which I need to confirm before I drop that call. The Today and None texts are set straight on the returned grid, still inside the obsolete-warning pragma. `grid.Row = 1` stays as it is.

The other files repeat the same steps in their own `Bound` methods: dismiss the notice, set a 400×300 size, bind, retrieve the structure, and in two of them add to a form before binding. I will move one copy into `GridData` as an internal `Bound(object source, string member)`, next to `Shown`, and delete the private copies in the data-binding and print test classes. The card and print tests will call it as `Bound(Products(n), "")`. The row-height tests will call `GridData.Bound(table, "")` and still set the row height to 20 afterwards.

One difference needs a look. The row-height and card copies never added the grid to a form, but the shared helper always does. That gives those grids a parent form, which could change how layout or handle creation behaves. The field-chooser test also puts the grid on its own `Form` later. I need to check that moving the grid from the helper's form to that one still works.

These are tests, so the check is that every test keeps passing unchanged. The ones most at risk are the Down-key test (selection, scroll and change count over 40 rows), the 1000-row navigator drawing, the calendar drop-down's Today button, and the arrow click and Alt+Down opening the calendar on the Orders date cell. No new behaviour is added, so no new test is needed.